The study map caches lesson lists under a key made by running contentsId and subContentsId together. Different pairs can produce the same text, for example material 101 with unit 1001 and material 10 with unit 11001. When that happens the second load collides with the first entry and one list is lost. Each pair needs its own distinct cache entry.

In Small, after the lesson response comes back, I store the list in smallStackDict under string.Format("{0}{1}", contentsId, subContentsId). The two ids are concatenated with nothing between them, so 101 with 1001 and 10 with 11001 both become "1011001". The same happens with 1 and 12 versus 11 and 2. The comment notes that a repeated key throws on Add until Major clears the cache. That means a colliding pair probably throws, or at best picks up the other pair's list. Putting an underscore between the ids makes each pair's key unique, because neither id contains an underscore. This is a one-character change to the format, and I'll update the doc comment on smallStackDict to describe the new form.

Anything else that reads smallStackDict by rebuilding the old key still needs a look, since those lookups have to switch to "contentsId_subContentsId". The test should load both colliding pairs. It should then check that "101_1001" still gives the expected denominator and molecule, and that "10_11001" is its own entry.